The settings screen now carries buttons for a second purchasing component, which keeps its store controller in static fields. Tests that exercise it leak that state into later tests, which keep talking to a stale store. Every test should start with no store connected.

The HostTest constructor points PERSISTENT_DATA_PATH at the test's data directory and resets Engine and TestStore. It then uses reflection to null IAPManager's private static m_StoreController and m_StoreExtensionProvider, because IAPManager holds them for the life of the process. Purchaser probably holds fields with the same names. Now that the main menu scene adds a Purchaser with buy-non-consumable, subscription and restore buttons, a controller set up in one test would survive into the next. It would stay bound to a TestStore that has since been reset, and later tests would probably skip initialization.

I'll clear the same two field names on Purchaser inside the existing loop and update the comment to match. A reset method on Purchaser would be cleaner, but it would put test-only code into the game. Reflection follows the pattern already used here. If either field is renamed, GetField returns null and the constructor throws, which is the loud failure I want. A test should run two purchaser scenarios back to back and check that each one initializes against the fresh TestStore.